The debug logging in ListCellViewBase calls ToString() on string literals before passing them to Debug.Log, in the focus, click, delete and view-switching methods. Converting a string to a string is pointless, clutters the code and invites copy-paste of the same habit elsewhere. The log calls should pass the literals directly, with the same messages and the same behaviour, so the class reads cleanly.

In OnGotFocus, OnLostFocus, OnClick, ShowContentView, ShowDeleteView and the null-controller branch of the delete path, each Debug.Log call gets a string literal with ToString() appended. On a string, ToString() just returns the same instance, so the call adds nothing except noise. It probably came from a habit of formatting non-string values and then spread by copy-paste. Dropping it changes neither the logged text nor the control flow. The delete path still logs "ListCellViewBase<T, TD>.Delete(): mController is null" and then throws the NullReferenceException, and the focus and click logic around these calls stays as it is.

I could also wrap these logs in a conditional or strip them entirely, but that changes what developers see in the console, and the task is only to remove the redundancy. I also leave the "<T, TD>" text in the delete message alone, even though the class has only one type parameter. Rewording messages is a separate concern. No other call sites need to change, because these methods keep their signatures. A test would have little to pin down beyond confirming that the same messages still appear when focus, click, delete-with-null-controller and mode switches happen. Compiling the class is the main check.